In the `Begin` method, the local that holds the serial number is called `流水号Text`, but it is a `Code`, not a plain text string. That makes it read oddly, as `流水号Text.Text`, where the detail item codes are built. Rename it so the name matches what it holds and the method is easier to follow. Behaviour must not change.

`Begin` gets the serial number from `Get流水号(parameter)` and stores the `Code` in a local named `流水号Text`. For each item it builds a detail code from `.Text` plus the item index (i + 1), padded on the left to two digits with '0'. The "Text" suffix claims the variable is a string, yet the code still has to reach into `.Text`. That is the mismatch I want to fix. I'll name the variable after what it is, `流水号`, so the call site reads `流水号.Text`.

This is purely a rename of a local variable. Nothing outside the method can see it. The loop, the padding, and the two `Parser<...>.Free.Write` calls for the header and the details stay exactly as they are. I could instead store just the string, but that would change what the method holds for no gain. No other code needs to change. Any test that checks the generated detail codes, such as the serial followed by "01" and "02", should pass without modification.